The config load and save code in the ModelChecker common library is hard to read. Local variables have throwaway names such as lNode, b, c, ns, nc, flt, n, fn and _logo. Several loops build a child object into a temporary variable only to pass it straight to an add or append call on the next line. Anyone reviewing or extending the XML parsing and writing has to decode these names each time. I want the code tidied so names say what they hold and needless temporaries are gone, with no change to how configs are read, written or how images load.

Right now the XML reading path takes the document's last child into a variable called lNode and pulls AllowRequired, Name, Icon, Image and SampleModel off its attributes. The attribute switches in the section and check builders parse booleans into locals named b and c. The child loops assign createChildStructure, createCheck, createFilter, CreateXmlSection, CreateXmlCheck and CreateXmlFilter results to short-lived locals before handing them to AddSection, AddOption, Filters.Add or AppendChild. LoadImage keeps its result in _logo, an underscore name that reads like a field, and the name fits only one caller, not image loading in general.

Nothing is broken. The problem is readability. lNode hides the fact that this node is the config root. b and c say nothing about which flag is being parsed. The one-use temporaries add lines without adding meaning. I'll rename lNode to rootNode, the boolean locals to isChecked and isRequired, and _logo to image. Where a result is created and immediately added, I'll inline the call into the add or append call.

I'm deliberately not going further. I could rework the root lookup itself, since xDoc.LastChild is fragile if a trailing comment ever follows the root. I could also replace the TryParse-with-default pattern with something more compact. Both would change behaviour or at least risk it, and this pass should stay purely cosmetic so it is trivially reviewable. So TryParse stays. The default values also stay: true for IsChecked, false for IsRequired. If TryParse fails, its out value is false regardless of that initializer, which is what happens today too. I'll leave that as is rather than mix a behaviour change into a rename.

Scoping needs care. In the section builder's switch, and in the check builder's switch, the case blocks share one scope. Naming the check builder's IsChecked local isChecked is fine because it differs from isRequired. The section builder's isChecked lives in a different method, so there's no clash either. Inlining inside the foreach loops doesn't change evaluation order. Each child is still created and added before the next iteration. The createChildStructure and createCheck calls still receive the same parent arguments (h, hd, ck).

All renamed identifiers are locals, so nothing else in the project should need updating. The other files touched alongside this are probably similar tidy-ups and should be read on their own terms. I'll still grep for any reflection or string-based reference to these names, though I don't expect one.

For tests, the useful check is a round trip. Load a sample config XML with nested sections, checks with options, filters, and explicit IsRequired and IsChecked values. Save it back, then compare the heading, section and check tree, plus the root attributes ConfigName, IconPath, ImagePath, SampleModelPath and AllowRequired, against the loaded model. A second check should cover LoadImage. It should return null for a nonexistent, unresolvable path, and a non-null ImageSource for a valid file, confirming the rename left both branches and the catch fallbacks intact.